The server API client throws AppServerException with a bare literal 2 in several places: failed authentication, problem-details responses, and unreadable response bodies. The meaning of that code is unclear, and copies can drift apart. It should be one named value shared across the client.

Right now the authentication path throws AppServerException(2, …) in two branches. One is the Negotiate branch, where Windows credentials were refused. The other is the general branch, which names the auth scheme. The problem-details path throws AppServerException(2, problemDetails.Title), and the unreadable-body path in the other file does the same with its "Ошибка запроса (…)" message. A comment there says what code 2 means, but the number itself says nothing at the throw site. If one site changes, the others silently disagree.

I'll swap every literal for GenericApiErrorCode, which means defining that constant once, with a value of 2, where both files can reach it. The number callers see stays the same, so any code that checks for 2 keeps working. I still need to search the project for other AppServerException(2, …) uses and for callers that compare the code, and make sure none are missed. The messages stay as they are. A test should check that each of these failure paths still raises AppServerException with code 2 and the same message.